In the leg tendons self-check, the stamina value measured with the upgrade revoked sits in a one-letter variable `r`, beside a clearly named `withUpgrade`. Reading the comparison and its ratio needs guesswork. The name should say what the number is, and the logged note must read the same as before.

The check takes the upgrade away, sets `player.sprintMeter` to 0.3, waits 2 seconds, and stores the gain as `r`. It then grants the upgrade back and writes a note that compares `withUpgrade` against `r` and prints their ratio, or "?" when `r` is not above zero. Next to `withUpgrade`, the name `r` could mean ratio, regen or result, and it makes the division awkward to check. I'm renaming it `withoutUpgrade`, which pairs with the existing name and reads correctly in the ratio expression. Other files in this same change get similar renames of vague or misleading locals.

This is only a rename. The value, the `> 0` guard, the "0.000" and "0.00" formats and the note text all stay exactly as they are, so the output cannot change. Every use of `r` in this block has to be updated, including the guard inside the ternary. Nothing new needs testing. The note should simply read the same on the next run, and the project should compile with no `r` left behind in this scope.